The MyTapp partner integration has three faults. Cached install config is never found, because the lookup key doesn't match the key it is stored under. The saved partner config holds the invite request instead of the account data. The parsed menu lists the same category more than once. Config reads should hit the cache, the stored config should reflect the account, and each category should appear once.

GetConfig builds its cache key with a "sicredi-install-config-" prefix, and the existing comment says this differs from what CacheConfig writes. A read therefore only hits entries some other code stored under that prefix. The fix is to use the "MyTapp-install-config-" prefix so the lookup matches. I still need to confirm that CacheConfig really writes exactly that string with the same ClientId formatting. Next, when the integration is disabled, the config passed to CompanyPartnerConfigSave is a serialization of inviteRequest. What belongs there is the account, so I serialize GetAccount() instead. I need to check that GetAccount has no unwanted side effects and returns what the partner config consumers expect.

In the menu parsing loop, categData gets added to listCategory once per item, so a category with several items shows up several times. A Contains check before adding fixes this. Since it is the same instance, reference equality is enough, and every item still lands in categData.Items. Tests should cover a cache hit after CacheConfig, the saved config matching the account, and a multi-item category appearing exactly once.